The controllers are inconsistent about how they reach inherited members. Some write `this.pageSize`, some write `this.Request`, and others write `base.Request`. The rest of the code uses bare member names. This mix makes the code harder to read and to search, and it hints at a difference that does not exist.

I'd like these references reduced to the plain member name throughout the controllers. Behaviour, queries and paging results must stay exactly as they are.

In this controller, two listing actions qualify `pageSize` with `this.`. Both query company users in the "branch" role. The first filters by `User_ID`, and the second filters with `_IsApproved: true`. Each one computes `_PageCount` through `GlobalFunctions.GetPageCount` and then passes the same page size to `UsersInRoles.SelectAllCompanyUsersInRoles`. In the other controllers, the cookie-reading blocks write `this.Request.Cookies["Solmedex"]` in one file and `base.Request.Cookies["Solmedex"]` in others. They then decrypt the cookie and parse `CompanyID`. None of these qualifiers changes what is accessed. It is purely a style inconsistency.

The fix is to drop the qualifier and leave everything else alone. I could standardise on `this.` everywhere, but the code around these spots already uses unqualified names, so removing the prefix matches the existing style. One case needs a check. If a controller declares its own member that hides an inherited one, `base.Request` and plain `Request` could refer to different things. I need to confirm that no controller declares its own `Request`, and no local or parameter named `pageSize` exists in these actions. If either does, the unqualified name would bind differently. Assuming the check passes, the compiled behaviour should be identical.

I'll keep the edit narrow. The cookie logic stays as it is: the fallback to 0 when the cookie or `CompanyID` is missing, and the `long.Parse` call. The page clamping also stays. It sets `_PageIndex` to `_PageCount` when it exceeds it, and falls back to 1 otherwise. No test should need changing. The existing listing and cookie-dependent actions should behave exactly as before, including paging boundaries and the company-id-0 path. A build plus a quick pass over those actions is enough to confirm that.